When materials are picked from the materials list into a stock adjustment, each new line arrives with no quantities. The user then has to run 加载当前库存 or type in the book quantity by hand before the line can be used. Newly picked lines should already carry the book quantity for that storage as of the document's time, the way 加载当前库存 computes it, with a default adjustment direction. Materials already on the document still do not need to be checked.

Right now the ReturnValue handler on frmMaterialsList takes each selected BASE_MATERIALS_VIEW and builds a line with only the material and unit fields, such as UNIT_ID_NAME, BASE_UNIT_ID and BASE_UNIT_NAME. The book quantity and the direction stay empty, so the line is not useful until stock is loaded. The comment above the handler says so plainly: lines are appended with no quantities.

I'll fill A_BASE_QTY per line with a scalar query through SM2.BLL.Helper.GetScalar. It sums ISNULL(BASE_IN_QTY,0) minus ISNULL(BASE_OUT_QTY,0) from dbo.STOCK_BILL_LINE, filtered by pmod.StorageID, by CREATE_TIME earlier than pmod.CreateTime, and by the material's ID. The result is wrapped in ISNULL and converted to NUMERIC(18,2), so a material with no movements gets 0. This should match what 加载当前库存 produces, though I should confirm that against the grouped query near the top of the file. I considered rerunning that bulk load after appending, but it rebuilds quantities for every line and would probably overwrite what the user has already edited. A per-material lookup touches only the new lines. DCType defaults to "+". I'll update the comment to describe the new behaviour.

Edge cases: it costs one round trip per selected material, which is acceptable for picker-sized selections. I still need to check what happens if StorageID or CreateTime is unset on a fresh document, because a null parameter value may make the query fail. Duplicate materials are still appended without any check. A test should check three things: in/out movements before the create time give their difference, rounded to two places; movements at or after the create time and in other storages are excluded; and a material with no history gets 0 with DCType "+".